In the DStV parser, the contour-line and bore-line readers each carry their own copy of the same opening step. Each one checks the view letter at the start of a block line, and if it is not recognised, reports "Unknown view direction" with the offending token. Only after that does each reader parse the numbers that follow. The two copies can drift apart, and any further block reader would need a third copy. The view check and the number parsing should happen as one shared step. Parsed results and error messages must stay exactly as they are for valid and invalid input.

Right now ReadContourLine and ReadBoreLine both start by calling TryGetViewDirection on tokens[0]. If that fails, they add an Error with the line number and the message "Unknown view direction" followed by the quoted token, then return. Otherwise they call TryReadNumbers, which reads tokens 1 onward into a values array and a suffixes array. After that, each reader applies its own count check. For contours, fewer than two values is rejected, and so is an even count above three. For holes, fewer than three values is rejected. The duplicated part is the view lookup together with the number read, and every block line needs that pair.

I plan to fold the view lookup into the number reader and rename it TryReadPoint, since it now reads the whole leading point of a line and not just numbers. It gets an extra out parameter for ViewDirection, and both callers collapse to a single guard. I could instead keep TryReadNumbers and add a separate view helper, but callers would still have to chain two calls, and that is the duplication I want to get rid of.

The order of checks matters. The arrays are allocated first, which keeps the out parameters assigned on every path. The view check then runs before any number parsing, so an unknown view letter still produces exactly one error and no number errors, as it does today. I also need to confirm that every caller guarantees tokens is non-empty before indexing tokens[0], and search for any other reader that still uses TryReadNumbers or repeats the view check by hand. Tests should pin down that a bad view letter gives the same single message, that a bad number still gives its own error, and that valid contour and hole lines parse unchanged.